The OTxxx data acquisition group no longer compiles. The MDC parameter types it uses have moved out of the old DeviceModel.Parameter.Mdc namespace into a reorganized Parameters.Implementations layout. The file's imports need to match the new structure so the plugin builds again without changing its behavior.

Today the data acquisition group imports Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Parameter.Mdc, and the MDC parameter classes used by the group probably resolve through that namespace. Those types now live under Parameters.Implementations.Mdc, with the min/max ones in a separate Mdc.MinMax namespace. So I drop the old using and add both new ones. I keep the existing Visuals.SensorPlugin.Groups usings. The other group files, in OTxxx and in O200, get the same kind of treatment. Several of them also pull in Ralrarex.Visuals.UserControls.ViewModels, which suggests some view-model types used by these groups also moved, so I add that using here too.

A shim namespace or aliases would be the other option, but they would only prolong the old layout. Direct usings are cleaner. I keep this to imports only and change no logic. The real check is that the solution compiles and that no type name is ambiguous between the Mdc and MinMax namespaces. Beyond a build, a quick look that the data acquisition pane still shows the same parameters is enough.